Two small readability problems in the script code. In scr_msg_code_set, a local counter variable exists only to hold the fixed value 65534 just before the draw call, which hides that the argument is a constant. In scr_hensu_set, the local named flag says nothing about what it marks. Tidy both so the intent is readable at a glance, with no change in behaviour.

In scr_msg_code_set, mcnt is declared at the top and assigned 65534 only in the else branch, right before it is passed to _code_drawString. That is its only use in the lines I have, so it is effectively a named literal with a misleading name. I'll pass 65534 directly and drop the declaration, but first I should check the rest of the method to make sure mcnt isn't read elsewhere. In scr_hensu_set, flag is set to 1 when idx is at least 5820 and below 5860. It is then checked in the general-write condition, together with idx from 0 to 429 and scr_unprotect_flg == 1. Renaming it to in_5820s matches the existing comment, and I'll update that comment to use the new name.

I'm keeping it as an int set to 0 or 1, not a bool. Switching types would also mean touching the comparison, and I want this to stay a pure rename. The operator grouping in the condition stays as it is, and so do the 9999 unprotect branch and the party-flag branches. Nothing outside these two methods should reference these locals. A test only needs to confirm the results don't change. Writes to 5820 and 5859 while protected still succeed, 5860 does not, and message lines still draw with the same arguments.